The restore-by-search command in the Class view's data access layer is bound to the base Class table's definition and typed to the base Class business object. As a result, search results load as table rows rather than as view rows. It should return view objects that are mapped through the view's own definition.

Inside the view namespace, Command_RestoreBySearch derives from BaseCommand of the BO.Class type. Its constructor passes LORLARIA.ZB.N1200.ELearning.BL.DBD.Class.DBD, which is the table's DBD in the parent namespace. Its own doc comment states that it is bound to the parent's DBD and not the view's. So when the stored procedure returns rows, they are mapped column by column through the table's definition into table BOs. Any column that exists only in the view is lost or mismapped, and callers of the view DBD get the wrong object type. The fix is to point the generic argument at BO.View.Class and the constructor argument at DBD.View.Class.DBD, and to update the comment to match. Both must change together, because mixing a view DBD with a table BO would just move the mismatch.

Callers that consume this command's results probably expect view BOs already and need a check to confirm it. The stored procedure's result set should also be checked against the view definition's columns. A test should run a search through the view DBD and assert that the returned objects are BO.View.Class instances with the view-only fields populated.